Achievement IDs live under two names: the A_ constants and a nested alias class, Achievements.Id, whose names (Charger, Zement, InterestedCastle…) do not match the achievements they unlock. Readers must cross-reference both to know what QuestAssistant unlocks. Use one set of names only.

Right now Achievements exposes the A_ integer constants and also a nested Id class that renames eight of them. Examples are BallCleared for A_HAVING_A_BALL, Charger for A_OVERKILL and Zement for A_KING_OF_THE_HILL. QuestAssistant unlocks everything through the Id names, so a reader of ReportScore or ReportCartCastleHit cannot tell which achievement fires without looking up the mapping. Several aliases read like leftovers from older achievement names. I will drop the Id class and point every call at the A_ constant it already aliased. That keeps the integer values identical, so unlock behaviour does not change.

The callers to update are ReportFullCharge, ReportNoHitFullCharge, the three score thresholds in ReportScore (50, 100, 200), ClearedBall, HitMultiple (amount >= 5) and ReportCartCastleHit. I still need a project-wide search for any other Achievements.Id reference. Because the Id class will no longer exist, the compiler will flag any I miss. A test could check that each report method unlocks the same A_ value as before.